The CLR host's "initialize" job loads the editors' managed entry but gives SetWB no application object, so the entry's first attempt to connect to the framework fails with E_POINTER. The host never runs an editor end to end: nothing connects to a framework, publishes the FE modeler's helper, runs framework calls on the UI thread, or exits when the framework disconnects. I want "initialize" to start a real editor against a framework listening on a port given on the command line, serve its calls, and exit cleanly once it disconnects, with a test covering the whole round trip.

Today the host's test runner, Host, starts clrhost-example with a job and an optional argument and can also route the addins trace to a temporary file through MELVIREN_ADDINS_TRACE_LEVEL and MELVIREN_ADDINS_TRACE_FILE. The initialize test uses that trace only to check that the managed entry was found. It expects "Initialize hr=0x00000000", "InitializeRemotingConnection hr=0x80004003" and "Terminate hr=0x00000000". So it pins a failure: with no application object passed to SetWB, the entry's first use of it fails with E_POINTER. That shows the entry loads, not that an editor works.

The cause is that the job never builds the host application object. The fix is to have "initialize" take a flag and the framework's port, here "-FEModeler <port>", build the application object carrying both, and give it to SetWB. The managed entry can then connect back to the framework and publish the FE modeler's helper. Framework calls have to run on the host's UI thread, and when the framework disconnects the process should end on its own. The native host side needs that work. I still need to check how the host's message loop learns about the disconnect so it can close with exit code 0.

I could keep the old test and add a second one. But the old expectation of 0x80004003 describes behaviour I am removing, so I am replacing it. The test plays the framework itself: it opens a ServerToClientConnection on port 0, passes fw.Port to the host, waits up to 30 seconds for the client, and connects to IFEModelerHelper. That drives the real remoting path instead of mocking it. Since the test now checks a working call instead of reading a trace, Host no longer needs its traceFile parameter or the trace environment variables. I am dropping them. The other callers use only job and arg.

There are some timing risks. WaitForRemotingInitialization must run before any real call, because the helper may be published before its remoting is ready. OpenFile with a path that does not exist, "/models/in.fedb", should still come back. What matters here is that the call is dispatched on the UI thread, not what the file holds, and I should check that the helper does not throw on a missing file. The test must disconnect before reading stdout. Reading first would block until the process exits, and without a disconnect the process never exits. WaitForExit with a 30000 ms limit guards against a hang.

The test should pin down the following. The client connects within the timeout. The helper answers a call after remoting initialization. Disconnecting ends the process with exit code 0. The output reports "InitializeRemotingInterfaces hr=0x00000000" and "Close hr=0x00000000", which shows the entry set up its interfaces and the host closed the editor on the normal path.